PulseWall looks up enemy and player covers through a cover filter enum that now lives on a different mission type. Its references must point at that location so the project compiles again and the wall keeps finding the same enemy and player covers.

When PulseWall starts running, it asks the current scene info for the enemy covers and gathers their destructibles. It then asks for the player covers and builds a second list of destructibles from them. Both calls take a filter value written as IMission.CoverFilter.Enemy and IMission.CoverFilter.Player. The cover filter enum is being referenced through Mission1 now, as part of a wider round of renames in the project. Other files are doing the same thing: Tank becomes Chicken, and DamageInfo.DamageType becomes DamageInfo.Type. So the IMission qualifier here probably no longer resolves.

I will only change the qualifier on the two GetCovers calls to Mission1.CoverFilter. I am not adding an alias or a shim, because the other renames in the project are being made directly. The Enemy and Player members and the rest of the method stay as they are.

Some things still need a check. I should confirm that GetCovers on the scene info accepts the Mission1 enum type. I should also search for any other remaining uses of IMission.CoverFilter. A test should pin down that a pulse still collects destructibles from both the enemy and the player covers.